When replacing a section of an existing polymix outline, the worker has no way to pick out the run of elements between two chosen nodes. The replace edit needs the original section, possibly wrapping past the end of a closed outline, as independent copies, so it can be shown, compared or restored without altering the stored polymix.

EscodeWorker currently has nothing that slices a graphicspolymix by node indices. The section-replace work (escode's commitOnReplaceSection, plus the new EditExistingOnly edit mode) probably needs the elements between a start node and an end node. I add a private helper, extractsection(polymix, fromindex, toindex). It finds the element whose first node equals fromindex. Then it walks pmelist forward modulo its count, so a section on a closed outline can cross the end of the list. It stops after the element whose last node equals toindex. Each element is copied through the polymixelement copy constructor, so callers can change the section without touching the stored one.

Edge cases: elements with empty nodelists are skipped by the node checks. If fromindex starts no element, the result is an empty list rather than an exception. If toindex ends no element, the loop is capped at count, so the result is the whole ring from start. Tests should pin down a wrapping section, a missing start node, the returned copies being separate objects, and fromindex equal to toindex on a single-element run.